Two outside events leave the village in the wrong state. When a fire destroys a hut, the village should lose that hut and exactly four villagers. Today, with two full huts, it can end up with fewer survivors than the remaining hut holds. Separately, once the thief has been hanged or spared, the thieves should be gone for good. Today they can come back, during play or after a restart, whenever stores are still high, for example above 5000 wood. Both outcomes undo the player's choices and make the events behave differently from what they say.

In the fire event's onLoad, I currently remove the hut with addBuilding("hut", -1) and then call killVillagers(4). My guess is that lowering the hut count also trims the population to the new capacity. If so, with two full huts the survivors get cut down to one hut's worth first, and four more then die on top of that. Killing the four villagers first and removing the hut afterwards should give "exactly four die" as the comment promises, leaving a full single hut. I still need to confirm how addBuilding handles population, but the reordering is correct in either case. A test should start with a population that fills two huts, let the fire fire, and check for one hut and a population of 4/4.

For the thieves, both endings of the thief event call game.Remove("thieves"). The key's absence is probably what the stores check treats as "thieves have not started yet", so with wood still above 5000 they start again. Instead, I keep the key and set it to 0, so the key's presence still records that the thieves have come and gone. That means every place that tests ContainsKey("thieves") to mean "thieves are active" has to test getGame("thieves") > 0 instead. That covers the event's isAvailable and the scene load in GameScene that calls startThieves. The ContainsKey guards inside the two endings can stay, since they only protect the write.

The edge case is a save without the key: getGame presumably returns 0 there, so nothing starts. The stores check that first sets the flag still needs a look to make sure it keys off presence and not value. The test should hang the thief, leave, and restart from the same save with wood still at 6000. It should then check that the wood does not fall and nothing is recorded as stolen.